In GameUninstaller, two local variable names do not say what they hold. The uninstall note from the detector is called "extra", and the trimmed path root is called "bare". These should be renamed to say what they are, so the confirmation text and the drive-root refusal read clearly to whoever maintains them. Behaviour must not change.

The question builder reads the detector's UninstallNote into a local named "extra". It formats Strings.UninstallQuestion with the game's name and install path, then appends the note after a space, or returns the question alone when the note is empty. In the path check, the full path is trimmed of its trailing separator and compared case-insensitively with the trimmed result of Path.GetPathRoot, stored as "bare". If the two are equal, the path is a drive root and is refused. Neither name says what it holds, so a reader has to trace the value back to its source. I'll rename them to "note" and "driveRoot", which match the property and the comment nearby. This is the same clean-up going on in the other view models and trackers.

Only the names change. The empty-note case still adds no trailing space. The null root still falls back to string.Empty. The comparison stays OrdinalIgnoreCase. Existing tests should pass as they are, and no new test is needed.